When playing Risk of Rain 2 over Steam P2P, there is no way to see the state of each remote player's connection in-game, so lag or desync is hard to diagnose. Add an optional network debug overlay on the ally cards. It should be off by default and toggleable from Risk of Options.

Today the plugin's Awake binds only the warmup pace settings and hands that single entry to RiskOfOptionsIntegration through one RiskOfOptionsCatalog. It adds the LoadingProgressView component and nothing else. Nothing reads or shows per-peer network state. I want a toggle under a "Network" config section that defaults to false. It should read as off even if something asks before Bind has run. So I bind SteamP2PSettings right after WarmPaceSettings and put its DebugOverlayEntry into the same catalog, rather than registering a second option page. I also attach a NetworkDebugDriver MonoBehaviour to the plugin's GameObject, so the overlay gets per-frame updates without hooking a game update loop.

The overlay has to work whether the local player hosts or is a client of another host. A host sees peers through NetworkServer.connections. A client reaches the host through NetworkManager's client connection. The tests build both kinds of lobby with ally cards under an AllyCardManager. They should pin down that each remote card is labelled for the right Steam ID, that the overlay stays hidden while the setting is off, and probably that the card layout stays correct.